When a supplier credit note ("avoir") that already exists is validated or saved again, the dispatcher announces it as a plain save and not as an update. Other screens listening for updated records should hear about edits to credit notes, the same way they already hear about new ones.

In the supplier credit note view model, there are two places that send a SupplierHave event through SPropertyInstanceManager<EventDispatcher<SupplierHave>>. One is the validation path, which reloads the audit and clears HasChanged. The other is the save path, which picks Added when Id is 0 and Save otherwise. Listeners that react to EventAction.Updated, such as lists that refresh an existing row, probably never see edits to a credit note, because those edits arrive as Save. The new Customer and Supplier view models choose between Added and Updated, so the credit note should follow the same convention.

I'll change both dispatches to EventAction.Updated. The choice still has to happen before saving, because the first save assigns an Id. Listeners that still filter on Save need a look, since they would no longer hear from credit notes. A test should check that saving a new note sends Added, and that saving an existing note or validating one sends Updated.